When a player picks "new game" on the continue screen, the save file is deleted. The old game's once-only records, such as picked-up items and defeated monsters, still stay in memory. The fresh game should start with none of them, so objects like the candy appear again.

Today the second toggle of ContinueScreen calls SaveLoad.Delete() and then shows the new-game screen. That removes playerInfo.dat, and the existing test already asserts the file is gone. However, SaveLoad's checkList and certainObjects arrays keep whatever the loaded save put in them. Those arrays are probably what feeds ManagePlayer.certainOnceOnlyObjects when the new game begins, so the old run's records carry over. The fix is to fill both arrays with "-" right after Delete(), which seems to be the "no record" marker. I'm doing it at the call site rather than inside Delete(), because I'm not sure Delete() is used only for starting over. Whether Delete() itself should reset the arrays still needs a look.

The test should seed a save with a non-default currentRoom and a certainObjects entry. It then chooses new game, confirms, and waits for the game to load. After that it checks that every certainOnceOnlyObjects entry on the Player is "-", that the candy is shown, and that no errors were logged.